The COM interop declarations wrap every numeric argument to TypeLibTypeAttribute and InterfaceTypeAttribute in an explicit short cast, such as ((short)(4288)) or (short) 0x10c0. The casts are noise: they make the attribute lines harder to read, they are written in different styles across the interop files, and they hide the plain flag values that reviewers compare against the type library. Please strip the casts from these attributes in all the interop declaration files. The compiled metadata must stay exactly the same, so existing COM binding and event sinks keep working.

Right now every interop interface and coclass in this file carries attributes like TypeLibTypeAttribute(((short)(4288))), and ISCSequentialStreamSink also has InterfaceTypeAttribute(((short)(2))). The values in use here are 4288, 4096 and 2. The companion file writes the same thing differently, as TypeLibType((short) 0x10c0) and InterfaceType((short) 2). So the same meaning appears in two cast styles, and none of them makes anything clearer.

The casts are not needed because of how C# handles constant conversions. Both attributes have one constructor that takes a short and one that takes an enum (TypeLibTypeFlags or ComInterfaceType). An int literal converts implicitly to short when the constant fits in range, and 4288, 4096 and 2 all fit. An int literal does not convert implicitly to an enum unless it is zero. So a bare literal picks the short overload, which is the same constructor the cast picks now. The emitted custom attribute blobs should come out byte for byte the same, and hex and decimal forms encode identically.

One alternative the code points to is switching to the enum overloads, for example ComInterfaceType.InterfaceIsIDispatch in place of 2, or an OR of TypeLibTypeFlags values in place of 4288. That would read better in some ways. But it changes which constructor is called. It also means decoding each flag combination by hand, and the reviewer could no longer check a number straight against the type library. I'll keep the raw numbers and only drop the casts. That is a purely mechanical change with nothing new to verify.

There are edge cases to keep in mind. A literal 0 converts to both short and the enum, so the call would probably be ambiguous and would need the cast or the enum kept. None of the values I'm touching is 0. A value above 32767 would not compile without a cast. Again, none appears here: the largest is 4288 here and 0x10c0 and 0x1000 in the other file. The rest of each attribute list stays as it is: the GuidAttribute strings, ClassInterfaceAttribute(ClassInterfaceType.None), the ComSourceInterfacesAttribute string "ValteVan.ISCSWEvents\0\0", and the order of attributes. The interface members, DispIds and vtable order are not touched. That matters because the doc comments warn that reordering members or reusing DispIds breaks callers.

The same cleanup has to go into the sibling file that declares ISCSWEvents, ISCSWIInstalledApplication, the collection, the dialog interfaces and ISCSWOption, so that both files end up in one style. I should also search the rest of the project for any leftover casts on TypeLibType or InterfaceType and fix those too.

A test should pin down that the metadata did not change. Using reflection on the built assembly, it should check that TypeLibTypeAttribute.Value on ISCSWRunningError, ISCSWSignature and the other interfaces still equals (TypeLibTypeFlags)4288. It should check that ISCSequentialStreamSink still has 4096 and InterfaceTypeAttribute.Value of ComInterfaceType.InterfaceIsIDispatch. It should check that RestoreArchiveCollectionClass and the SoftwareInstall class still report 2, and that ISCSWEvents still has 0x1000 and dispatch interface type. Comparing these against values captured before the edit, or simply checking that the interop assembly still binds and raises events as before, would show the change has no effect on behaviour.